The authorization routine and the F396 passage-time setup in this window name their working lists by number (filterDoorList1 through filterDoorList7, filterDevList6, and list1 through list7). To find which door type or weekday a list holds, a reader has to trace it back to its filter or index, and a wrong number would be easy to miss in review. I want each of these local lists named after the controller family or day it holds, so the dispatch logic reads at a glance. Behaviour must stay exactly the same.

In the authorization method, the checked doors are split into seven lists by type. Six filter on `DoorGuid.TypeID`: DK402Door, BHCommDoor, S7Door, F398CommDoor, F390CommDoor and F396Door. The seventh filters on `DeviceGuid.TypeID` against CU5816A. Each list is used in at least two places. Its count decides whether the matching `BaseAuthorize` helper is added. The switch over `authorizeItem.DoorType`, or for CU5816 the `if` before it, uses it to pick `filterList` and `paramsinfo`. The CU5816 list also feeds `doorList.AddRange` when a record's `Door` is empty. The names carry no meaning, so every one of those sites depends on the reader matching the digit correctly.

The cause is only naming. I want each name to state what the list holds and to line up with the helper and params object next to it. That gives dkDoorList beside `DKAuthorize` and `dkParamsInfo`, s7DoorList beside `S7Authorize`, and the same for f398, f390 and f396. BHCommDoor is the only case where the helper name is not a prefix of the type name. It pairs with `BLAuthorize` and `bLParamsInfo`, so I call it blDoorList to match the helper rather than the enum. The CU5816 list is the oddity: it is filtered by device type, not door type, which is why the old name said "Dev". Its items are still door entries from `m_doorInfoList`, and it ends up in `doorList`, so cu5816DoorList describes the contents correctly.

An alternative would be a dictionary keyed by `ObjectType`, or one grouping pass that builds helpers from a table. That would change how the helper list is ordered and built, and it would change how the CU5816 branch and the switch interact. The CU5816 `if` sets `filterList` and `paramsinfo`, then the switch on `DoorType` can overwrite them, and the comment above that block describes this reliance on ordering. I don't want to touch that logic in a readability change, so plain renames at every use site are the right size.

The second block, in the F396 passage-time code, reads `F395PassageTimeList[0]` through `[6]` when the list has exactly 7 entries. It assigns them to `tmp.Mon` through `tmp.Sun` in order, and only when the day's list is non-null and non-empty. Naming them monList through sunList makes the index-to-day mapping explicit. It would also make a swapped index stand out. The F395/F396 mix in `F395PassageTimeList.GetValueF396()` is unclear. It is outside this change, so I leave it alone.

Edge cases are limited because nothing semantic moves. I need to make sure every reference is renamed, with none left pointing at an old name. That includes the CU5816 check against `CU5816ExpanderVisibility` and the `doorList.AddRange` inside the nested lambda. The new names must not clash with anything already in scope in these methods. The compiler would catch either mistake, but I also want the diff to pair each old name with exactly one new name. Pairing filterDoorList2 with the S7 list, for example, would still compile and would silently swap helpers.

For verification, a test should confirm that a mix of checked doors still produces the same set and order of authorize helpers. DK, BL, S7, F398, F390, CU5816 and F396 must each appear only when their list is non-empty. Each door type must still resolve to its own params object. A CU5816 entry with an empty `Door` must still expand to every checked CU5816 door. For the passage times, seven entries should map to Mon through Sun in index order, and an empty day must leave the default untouched.